When region edges are copied from a source geometry (rg) into a new set of edges, their texture is lost. The copies keep position, corner and color, but they render untextured or with the wrong tiling. Copied edges should look exactly like the originals.

The copy loop calls InitEdge for each edge with the source vertex count and game. It then copies position, corner and color for each vertex and finishes with CalculateOuterEdge. The source edge also carries per-edge tex_name and tex_index and per-vertex uv_tiles, and the loop never copies them. So the new edges keep whatever defaults InitEdge gives those fields, which is probably no texture and zeroed tiling.

The fix belongs in this same loop. I'll assign tex_name and tex_index once per edge right after InitEdge, since InitEdge may reset them. I'll copy uv_tiles inside the per-vertex loop next to color, which assumes InitEdge sizes uv_tiles to num_verts like the other arrays; I still need to check that. I also need to check whether CalculateOuterEdge reads uv_tiles or texture data. If it does, copying these fields before that call is required. A test should copy a textured edge and assert that tex_name, tex_index and every uv_tiles entry match the source.